When the saved level file is corrupt or unexpected, loading throws during deserialization and the file is never closed. The handle then stays open, which can block later saves or reads of the same file. The file should be closed whether or not loading succeeds.

Right now the load path opens levelInfo.dat under Application.persistentDataPath with FileMode.Open and hands the stream to bf.Deserialize. Only after that returns does it call file.Close(). The existing comment already admits that a corrupt or foreign file throws there, because the LevelDataBinder rejects unexpected types. In that case control leaves the method before Close runs. completedLevels keeps its previous contents, but the FileStream leaks until finalization. A later save that opens the same path could probably fail while that handle is still held.

I'll declare data before a try block, deserialize inside it, and close in a finally. That way the exception still propagates exactly as before, and the "array keeps its previous contents" behaviour stays the same. A using block would do the same job. I'm keeping the explicit Close to stay close to the surrounding style. A test should feed a garbage file, expect the throw, and then check that the file can be reopened for writing right away.